Progress events from the bit-register monitor, and likewise from module-setting download, reach subscribers asynchronously. Updates can then arrive late or out of order while the loop has already moved on. Listeners should get each progress report in order, in step with the batch that triggered it.

In the Method1 bit-monitor loop, progress is reported right after a batch send succeeds and before Unpack4201 runs. tempCount counts the registers covered so far, including this batch, and it is reported against PrepareToReadBitValueDataMethod1.Count. That report goes through InvokeAsyncOnProgressEvent. With the handler dispatched asynchronously, the loop can run ahead. Successive tempCount values may land out of order, or after the next batch has already started, so a UI progress bar can jump backwards or stall. The same pattern appears in the module-setting download, where progress.Increment() feeds every report after the first, which passes progress.Value.

Calling InvokeSyncOnProgressEvent at these sites is the direct fix, and it keeps the arguments unchanged. The trade-off is that a slow handler now blocks the communication loop for its duration. Subscribers should stay light, and I still need to check that none of them marshals to a thread that waits on this loop, since that would deadlock. A test should register a handler that records values and assert they arrive in increasing order before the batch's unpack step proceeds.